The command-driven player that hosts the game outside Unity can only run frames, click, drag, take a screen and quit. That is too little to script real sessions. A script cannot enter text into an input field, press escape, pause and resume the application, deliver a callback message from native code to a named scene object, or do a two-finger tap. Clicking on a path that contains spaces also breaks. The player should accept these commands, one per line, so that login, back navigation, lifecycle and SDK-callback flows can be driven headlessly.

Right now the read loop splits each trimmed line on spaces and switches on the first word. "click" passes only words[1] to EngineHost.Click, so a hierarchy path with a space in an object name gets cut short. Every input command is followed by a single Step of FrameTime so the effect lands before the next command. I want to keep that pattern for the new commands.

Several of the new commands take free text as their final argument: the text for an input field, or the message payload for a send. Splitting on spaces would lose those. So I keep the original line and compute two tails. "rest" is everything after the command word, and "last" is everything after the second word. Click then uses rest, type uses words[1] plus last, and send peels words[2] off last to get its payload. Both tails are computed before the empty-line and comment check, but each is guarded by a words.Length test, so blank lines are fine. Send with only an object and a method gets an empty payload, but would index words[2] out of range when the method is missing. "key" parses a KeyCode case-insensitively, so "key escape" works. "pause" and "resume" share one case and call Pause with a flag.

Other parts have to move with this. Send needs receiver objects in the scene, so GameScene creates AllSDKCallBack and AllIOSSDKCallBack. EngineHost needs Type, Key, Pause, SendMessage and TwoFingerTap. The overlays now carry canvases, so the UI context should look up canvases by sorting layer name instead of collecting every canvas. Tests should check that a click on a path with a space resolves, that typed text with spaces reaches the field intact, that a send payload keeps its spaces, and that "key ESCAPE" parses.